Font and other names that are written with #xx hex escapes, such as "A#20B" for "A B", are used as the raw escaped text. As a result, they don't match the real name when looked up or shown. The escapes should be decoded, including escapes that together form a multi-byte UTF-8 character.

Names can come from a PDF with #xx escapes still in them. I expect the code that uses them probably compares or shows that raw text, so "A#20B" never equals "A B". I want one internal helper beside the other stream helpers that returns the decoded text. I'll work at the byte level rather than per char. A sequence like "#C3#A9" is two bytes of one UTF-8 character, so decoding each escape to a char on its own would give the wrong result. So I turn the text into UTF-8 bytes, swap each valid escape for its byte, and decode the whole buffer as UTF-8. Plain characters go through UTF-8 and come back unchanged.

For hex digits I reuse AsciiHexFilter.HexValue, taking a negative value as "not hex". A '#' that is not followed by two hex digits stays literal, and that includes a short escape at the end of the text. Null, empty text or text with no '#' comes back as it is, with no allocation. Escaped bytes that do not form valid UTF-8 decode to replacement characters, which I accept. The callers that read names still need a look so they go through this helper. Tests should cover "A#20B", "#C3#A9", "#G1", a trailing "#4", null, and text with no escapes.